The test setup rewrites every application setting to itself before each run, only to work around how Mono's settings Save() once treated unassigned values. The setup should assign only the connection and credential settings the tests actually use, with nothing else touched.

Right now the setup waits for the local server to accept TCP connections, then loops over Settings.Default.Properties and assigns each property its own value. Its comment says this is there because Mono's Save() writes "" for any setting not assigned in the process. After that, it sets CS2 to the loopback address with the chosen port and sets A1. The loop is the only reason the file imports System.Configuration, since SettingsProperty comes from there.

I want to drop the loop and that using directive, and leave the CS2 and A1 assignments and the wait loop as they are. Before I do, I still need to confirm that nothing these tests exercise calls Settings.Default.Save() in a way that would blank the untouched settings under Mono. If something does, the loop has to stay. A test should check that after setup, CS2 and A1 hold the values the fixture sets.